The project does not compile because TutoGui, and likewise TutoGuiPar, is declared as a separate full class in several source files, each repeating the same textures and helper references. These pieces should form one component so the build works again and the inspector texture slots stay as they are.

Each of these files opens its own `public class TutoGui : MonoBehaviour` and declares its own copies of fields such as pauseIcon, closeIcon, caliperIcon, gcont, gstyle, glo, mark and tutoA. C# rejects a type defined more than once, and even as a partial type the repeated field names would clash. I could rename each file's class into its own component. But other code probably calls these drawing methods on a single TutoGui, and the scene's texture assignments belong to one component. Splitting it would mean rewiring both. Marking every piece `partial` keeps one class and one component. I drop the field declarations from this piece, and TutoGuiPar gets the same treatment.

The fields still have to be declared exactly once somewhere. That set must be the union across all pieces, taking in cameraIcon, anatomyIcon, the mdt* icons, schiLogo, resetIcon and the ablate/pace icons, and it also needs a look. The names must stay identical so serialized inspector references survive. The note about not defaulting gstyle at its declaration should carry over. I also need to check that no two pieces each define Awake or Start, which would now collide. A test should confirm that the build compiles, the textures are still assigned, and the tutorial GUI draws as before.